The end-to-end tests have no check for the guest book flow. A player should be able to open the guest book from the Friends screen, see each entry with its writer, date and message, visit the writer's farm, and from there send that player a friend request. This path is easy to break without anyone noticing, so it needs coverage. The existing mailbox test's name also overstates what it checks and should describe it more accurately.

The test class drives a running game through a GameRun helper. Start() launches it, Do sends click and wait commands and returns the screen text, Get reads values off the game thread, and Server is the fake backend. There is a mailbox scenario, but nothing covers the guest book. I'll add a test that seeds run.Server.GuestBooks for the current player's ID with one entry. The entry is seqno 1, WriterID 18, PlayerNM "Witch", lvl 5, and some content. The test then opens Friends and then Guest Book, and asserts that the row reads "Witch | (1970.01.01) | Come and see my farm | Delete | Visit". I don't set a timestamp in the entry, so the displayed date probably comes from a zero epoch. That is a detail worth pinning down as it stands.

Next the test clicks the Visit button (2/GuestBook/Button02) and waits. It checks that FriendPlayerInfo.playerID is now 18, which proves the visit loaded the right player. From there it clicks FriendInvite and expects the "Add this player as a friend?" prompt. Confirming with OK should show "Friend request sent.". Finally Server.Invites[18] must contain my ID, so the request really reaches the backend and isn't just a UI message. Renaming the mailbox test to MailboxAnswersFriendRequestsAndTakesMail is only about its name; its body stays the same.